If a player quits to the main menu partway through a run, for example during the invincibility after a continue or during slow motion, the next game inherits that state. It keeps invincibility, slowed physics and the old score, coins and kills. Every new run should start clean.

Today PlayerManager.Awake resets only Time.timeScale to 1. Several other values survive a scene change: the invincible flag set by a continue, the Time.fixedDeltaTime that the slow-motion upgrade lowers (to 0.005 here), and the session coins, points and kills. So a run abandoned through gotoMenu leaves all of them for the next load of Main. Restoring them at the menu exit would miss the other ways a scene can end. I would rather make Awake itself the single place where each scene starts afresh. There it sets fixedDeltaTime back to 0.02, clears invincible, and calls the existing session reset methods for coins, points and kills.

The test should die, continue, and confirm invincibility is on. It then leaves through UIManagerAlerts.gotoMenu and reloads Main. After that it should assert that invincibility is off and that score, coins and kills are all zero. A second pass should trigger DoSlowMo, check that the step is 0.005, leave mid-slow-motion, and check that the step is back to 0.02.